The core message code has accumulated redundant noise: casts on values that already have the target type, and temporary locals that are returned on the very next line. This makes the parsing and validation code harder to read. It should be tidied without changing any behaviour.

In this file, the certificate check builds an X509Chain with online revocation mode, stores the result of Build in lChainStatus, and then returns that local straight away. The packet parser also casts AsnMessage.TAG_VERSION to byte before passing it to AsnNode.MoveToDataAndCheck, but that constant is already declared as a byte. Neither adds anything. I return the result of lChain.Build directly and drop the cast. The surrounding try/catch still returns false on any exception, and the neighbouring calls pass TAG_SEQUENCE and TAG_INNER_VERSION uncast, so the call sites become consistent.

The same sweep touches the sibling files. The byte constants in AsnMessage and AsnNode lose their (byte) casts, since every literal fits in a byte. The Base64 encode path returns directly, and the AsnNode constructor passes plain null. Compiled output should be identical. Existing parsing and chain-validation tests should still pass unchanged, and a round-trip encode/decode test would confirm that the tag values did not shift.